The C# wrapper around the venue SDK lags behind the native library. `joinRoom` only takes a room id, a password and a nickname, so a client cannot say whether it joins with audio on, video on, or neither. Several native notifications also never reach managed code. The client gets no signal when the local user leaves the room or is dropped, along with its error code. It also gets none when the quality score of a published or received stream changes. Callers need the audio/video choice at join time and public events for leaving the room and for producer and consumer score changes.

Right now `GalviRia.joinRoom(roomid, password, username)` turns the three strings into unmanaged pointers with `GetPtrFromSystemString`. It calls `VenueSDKImport.joinRoom` and frees the pointers with `Marshal.FreeHGlobal` once the call returns. The comment there already says the native side must not keep those pointers after joinRoom, and that rule doesn't change. The native entry point now also takes two booleans for audio and video. So the import declaration and the wrapper both take `enableAudio` and `enableVideo`, and the wrapper passes them straight through. I'm putting them on the existing method rather than adding an overload. That way the P/Invoke signature matches the native export exactly and callers have to make the choice. Every existing call site of `joinRoom` elsewhere in the project still needs a look so it can be updated.

The callbacks follow the pattern the class already uses. Every native event has an import delegate type, a private field that holds the delegate instance, and a private handler. The handler checks whether the public delegate is set and forwards to it. `RegisterDllCallbacks` builds each delegate, keeps it in its field and then registers it. The comment above that method says the field is what stops the garbage collector from collecting a callback pointer the native side still holds. So the new callbacks also need fields. Passing a fresh `new OnLeaveRoomDllCallback(...)` inline to `RegisterOnLeaveRoom` would work at first and then crash after a collection.

Three events are needed. The first is leave room, which carries the local user id and an error code as two ints. The second and third are producer and consumer score changes, each carrying a stream id as a pointer plus a length and an int score. Both score events have the same shape, so I use one import delegate type, `OnScoreChangeDllCallback`, and one public event type, `OnScoreChangeEvent(string streamId, int score)`, for both. Each still gets its own field and its own handler, so a producer score never reaches consumer subscribers. The stream id goes through `GetUtf8StringFromPtr(streamId, len)`, which the class already uses for `getCurrentRoomId`. The string is copied during the callback, and the managed side holds nothing from the native buffer.

On edge cases: each handler checks the public field for null and then calls it, the same way `OnGetAudioLevelCallback` does. Unsubscribed events are ignored. Callbacks may arrive on a native thread, and that is no different from the existing events, so I won't add marshalling to a UI thread here. The doc comment describes the score as 0–10, but I pass the int through unchanged and don't clamp it.

Beyond this file, I need to add the new `DllImport` entries for `RegisterOnLeaveRoom`, `RegisterOnProducerScoreChange` and `RegisterOnConsumerScoreChange`. The two `UnmanagedFunctionPointer` delegate types use Cdecl like the rest. The public event delegates go in the shared delegates file. Sample code that calls `joinRoom` has to pass the two flags.

Tests should pin down a few things. `joinRoom` with both flags still answers 200 and the room getters return the joined values. A join with an empty room id still reports 400 and its message. Joining with audio off and video on leaves only a video location in `getCurrentLocations`. A stream id that isn't ASCII comes back unchanged through the score events. `onLeaveRoom` fires with the error code after leaving, and the producer and consumer score events each reach only their own subscriber.